Downloading a drill-down report as CSV behaves inconsistently. The handler asks the server for the CSV and only fetches a file, with a message to the user, when the response has a URL but no local path. In every other case the response comes back as it is and the user is told nothing. What I want is for the report's CSV to be downloaded by the report's id, with the user always told how it went. The caller should get the same file data and HTTP result back. The file also needs to build against the current model and helper signatures.

Today HandleDrillDownCsvDownload calls Ctrl.API.DrillDownDownloadCsv with the report data. If the returned data has an empty Path and a non-empty Url, it calls DownloadDrillDownFile on that URL, passing ShowDrillDownCsvMessageBox and the file name. Otherwise it returns the first response untouched. So the user only sees a message box on that one branch. A response that already carries a path, or one with neither a path nor a URL, ends silently.

The cause is that the handler chooses the flow from the shape of the response. I would rather not add more branches here to cover the other cases. Instead I hand the whole job to GetDownloadedDrillDownCsv, which downloads the report's CSV by its id and tells the user the outcome. It takes the context, the report data and the optional fileName. The handler keeps its signature and still returns the (data, httpResult) pair, so callers are not affected. I still need to check how that routine treats a null data result and a failed HTTP result. The old code returned (null, httpResult) in that case, and callers probably still expect that.

The same file needs a few adjustments to build. CellSelections.UniqueWidgets is now a method, so BuildCellsList calls UniqueWidgets(). The call to wb.AddUniqueSheet passes true positionally instead of naming rightAligned, probably because that parameter's name changed. The Talvezo.DotNet.Models.ORM import goes and AddinInterfaces.Models.Functions comes in, in line with the types moving elsewhere in the drill-down handlers. The other drill-down files are adjusting to the same moves, for example Types now resolving from AddinInterfaces.Models.

A test should check three things. HandleDrillDownCsvDownload returns exactly the data and HTTP result that the id-based download produces. The fileName reaches it unchanged. The user is told the outcome whether the response has a path, a URL, or neither. A null-data case should still come back as a null pair member and must not throw.